The zombie horde guide line on the world map always animates across a fixed one-day span before the saved arrival time. When the configured horde attack interval differs from a day, the line's progress does not match the real countdown. It should follow the configured interval.

Right now, in two places in WorldMapCrl2, the horde guide line gets its start time by taking PlayerSave.Ins.GetZombieHordArriveTime() and subtracting a hardcoded 86400 seconds. Then EnableGuildLineMove animates between the two times. The first place is the initial setup and the second is the refresh branch that also updates tZombieTimer. The horde's real cadence comes from Config.zombieHordAtkInterval, so if that value is anything other than a day, the marker's position along the line disagrees with the timer. It could start partway along the line or sit still for a while. I'll use Config.zombieHordAtkInterval in both spots and update the comment so it no longer says "one day". Both spots have to change together, or the line would jump after a refresh.

I'm assuming the config value is in seconds and fits where the long arithmetic expects it. Its unit and type still need a check. A good test sets a non-day interval and checks that the marker sits at the line's start right after a new arrival time is saved, and reaches the end exactly when the timer hits zero.